Tests keep their own reflection helper for setting serialized fields, separate from the example scene's helper. The test version only reaches non-public instance fields and sets one at a time. Tests should share one field-setting helper so that both behave the same.

The test base class has a protected static Set(object, string, object). It looks up a field with BindingFlags.Instance | NonPublic and assigns the value. GameScene in MaskGame.Example already has a Set<T> that takes name/value pairs. Per its summary, that one also lets a property's name stand for its backing field, and its flags include Public. It is private, though, so tests cannot call it and had to copy it in a narrower form. I will make GameScene.Set public and remove the test copy along with its System.Reflection import. I prefer this to widening the test helper, because then only one implementation of how serialized fields are named needs upkeep.

Every caller has to change to GameScene.Set and add a using for MaskGame.Example. That covers the city test that sets _maxLargeBuildingSpawnAttempts and the movement test that sets _jumpImpulse. The rest of the test project probably needs a search for other bare Set calls. The existing tests should pin down the behaviour. Generating the city with one large-building attempt must still produce a building wider than 1, and the weak jump must still behave as before.